The "oversold and out of stock" view on the Items page should draw its oversold figures from the transfer shortfalls that negative-inventory transfers actually record. It should not read a separate overbooked table. That way the list shows templates that were sent short and now have no units behind them. Cancelled, failed or fully returned shortfalls should not keep a template on the list.

Right now GetOversoldOutOfStockTemplateIdsAsync loads rows from _context.OverbookedItems where OrganizationId matches and TotalOverbooked is above zero. It then counts live, non-deleted Items per template for those template ids. The oversold number should come from the same source the inventory stock service uses: transfer lines with no unit behind them. GetOversoldByTemplateAsync already nets Quantity minus QuantityReturned. It skips misc items, sub-unit draws, and cancelled or failed transfers, and returns only positive totals. So I'll pass it the organization's ItemTemplates ids and project the dictionary into the same ItemTemplateId and TotalOverbooked shape. That leaves the early return untouched. I keep the TotalOverbooked > 0 filter even though the service already drops non-positive sums; it costs nothing.

Item.TemplateId is nullable, so the Contains and GroupBy need a null check and .Value. Without that, the count dictionary would probably be keyed by int? rather than int. I should check whether anything else still reads OverbookedItems. A test should cover three cases: a partly returned shortfall with zero units shows up; a fully returned or cancelled one does not; no shortfalls returns an empty list without running the count query.